The config-set name round-trip test only checks a short plain-ASCII name, "Night". That leaves names with spaces and non-ASCII characters untested, and those are likely for real users. The test should prove such a name survives Set_ConfigSet_Name and Get_ConfigSet_Name unchanged.

Today the test selects config set 3 and sets its name to "Night". It seeds the ref buffer with a ten-character placeholder, reads the name back through Get_ConfigSet_Name and asserts equality. A five-letter ASCII word says nothing about how the driver encodes names. It does not show whether a space is kept, or whether a character like "ü" gets mangled or counted wrongly when the name is stored or truncated. I want the test to use a realistic localized name such as "Nacht kühl", which has both a space and a non-ASCII letter.

"Nacht kühl" is ten characters long, the same length as the current placeholder. I'll lengthen the placeholder to twelve characters so there is spare room. That way a match can't come from the buffer merely having the right size, and it doesn't matter if the driver sizes by the incoming string. The test should pin down an exact round-trip of the text. The variable set and read after it stays as is.